When the desktop client runs in remote mode, the project's bound folder and task folders are paths on the host's shared disk. Opening the bound folder and attaching files to a task both treat these as local paths, so they fail or write to the wrong place. Opening the folder should instead tell the user to open it on the host. Task attachments should reach the host's folder the same way uploads on the project files page already do.

Today the open-folder handler takes CurrentProject.RootFolderPath and tries to open it locally. Per the existing comment, it creates the folder first if it is missing. The attach handler, when targetFolder is set, calls Directory.CreateDirectory on it and builds a destination path with Path.Combine before copying. In remote mode both paths belong to the host, so running them on the client creates stray local folders or fails. For opening, I can't show the host's explorer, so I'll check FileShareService.Instance.IsRemoteMode after the empty-path check and return early with an information message asking the user to open the folder on the host.

For attaching, I'll reuse the project files page route. TrySplitRemotePath breaks targetFolder into a disk root and a relative path, and Upload(diskRoot, rel, new[] { src }) sends the file through the host. If the split fails, or we are not in remote mode, the existing local branch still runs unchanged. The rest of the handler after the copy probably needs a look, since it may assume a local destination path. A test should check that in remote mode no local directory is created and the upload receives the split root and relative path.